The icon-export path in the templates support code calls a Module1 helper with an unclear name, aob, so readers cannot tell what it does without opening it. It should carry a descriptive name that says it exports vector icons. Its behaviour must not change.

Both branches of the export code in Bentley.MicroStation.Templates.Support call global::Module1.aob. One branch passes the active model ref's cache and a marshalled destination directory string. The other passes the cache and a null char pointer. The helper's own comment says it exports the icons of the cache's file to the directory, and it simply forwards to Mdl.mdlVectorIcon_exportIcons. The name aob conveys none of that. The same opaque style shows up in xl, aif, aqw and aqu elsewhere in Module1.

I am renaming aob to ExportVectorIcons at its definition and at both call sites. I keep the signature and return value exactly the same, so the marshalling and the FreeHGlobal cleanup are untouched. That includes the null-directory branch. I am not inlining the Mdl call into this file; keeping the Module1 wrapper fits the pattern the other helpers follow.

The other short names are being renamed alongside this one. The redundant xl alias is dropped in favour of GetElementTemplateNode, so every remaining caller of the old names still needs a check. A build is the main test, and both the directory and null paths should still return the status from mdlVectorIcon_exportIcons.